The tools export is only checked for plain CSV today. Exporting the same points to CASS (.dat) and DXF, changing the export template's delimiter, and adjusting a DXF background map's orientation from two pairs of job and drawing points have no end-to-end checks, so a regression in any of them would go unnoticed. I also want these checks to drive the app the way a user does. In the CASS and DXF output, east must come before north. Separately, the JXL import check reads the data points screen without waiting for it to load, which can make it fail intermittently.

Right now `ExportPointsWritesTheCsvFile` imports `PointsCsv` into a new job, opens the export screen, picks the first format, names the file `out` and checks `out.csv` line by line. That covers one format. Formats 1 and 2 of `import_manage_list` on the export screen (CASS and DXF) are never exercised, and the export template editor and the background-map orientation tool are not touched at all. Nothing pins the CASS coordinate order or the DXF entity layout.

I'll broaden the existing test and rename it `ExportPointsWritesCsvCassAndDxfFiles`. After the CSV export it goes back and exports again with formats 1 and 2 under the same name, so the device ends up with `out.csv`, `out.dat` and `out.dxf`. The screen assertion becomes `[0] out.dxf`, since the last export is the one listed first, probably because the list is newest first. The CSV line checks stay as they are. For CASS I assert the text `P2,C2,2020.0000,1010.0000,11.5000`, with a comment noting that east comes before north. For DXF I assert a POINT entity on layer 0 with group 10 = 2020.0, 20 = 1010.0 and 30 = 11.5. I strip `\r` before comparing so the check works whatever line endings the writer uses. Chaining all three exports in one session is cheaper than three separate tests and also shows that re-entering the export screen works.

For the template, a separate test `CustomizeTheExportTemplateChangesTheDelimiter` opens `export_point_template_go`, picks delimiter 3 and confirms. It then asserts that the `ImportExportCustomizationActivity: Custom export format` screen appeared. Counting back from the end of the command list, that screen is six from the last. The test finally checks that the exported file begins `P1;C1;1000.0000;2000.0000;10.0000;`. Checking only the prefix keeps the test stable against trailing fields I don't care about here.

The orientation test is the most involved. It imports the points and a `plan.dxf` labelled `Plan` into a UTM job, opens the background map manager, long-taps `Plan.dxf` and picks the first dialog action. It then pairs P1 with the drawing's first point and P2 with the line end `DXF_1`, adds the pairs, confirms, and selects the map row. It relies on an `InNewUtmJob` helper and a `Dxf` fixture. Whether both already exist in this test class still needs a look, and if they don't I'll add them next to `InNewJob` and `PointsCsv`. The assertions use fixed offsets from the end of `app.Screens`, so I need to count commands carefully. The pair list with `[1] P2 | … | DXF_1 | 1050.0000m | 2050.0000m` is the screen right after the second pair is added. "Orientation adjusted" is one step later. The final screen should show `[1]* Adjusted`.

One edge case affects the existing JXL import test. It starts `DataPointsActivity` and immediately matches the K1 row. Other tests insert a wait before the data points screen is opened, so I'll add `wait 1000` here too. The data points screen probably fills in asynchronously, and without the wait the check can fail intermittently.

These tests pin down the visible behaviour. They check the CSV/CASS/DXF content and coordinate order, that the chosen delimiter reaches the file, and that a two-pair adjustment is recorded against the map. If the app's screen-dump text or the index of any format or delimiter entry differs from what I assume, the assertions will show that quickly.